In the task-list window, the grid rows show their tick box and icon, but the project name, description, file name and line number columns stay blank. Each row should show these four values so users can tell which task they are looking at and where it is.

The item class behind each row exposes ProjectName, Description, Filename and Line as Friend properties backed by private fields. WPF data binding finds properties through reflection and only sees public members. Friend properties are therefore invisible to it, the bindings fail without any error, and the cells come out empty. This item type is probably the same one as the partial TaskItem class, whose IsChecked and Image are already Public and whose NotifyPropertyChanged raises PropertyChanged. That would explain why only the tick and icon columns work.

The simplest fix is to make these four properties Public and leave the class itself Friend. I don't want to add wrapper properties or converters just to get around a visibility problem. I still need to check whether the four setters call NotifyPropertyChanged, because that decides whether the grid updates when a value changes after the row is built. I also need to check that the column bindings in the window use these exact property names. A test should bind a row and confirm that each of the four cells shows its value, including Line as an integer.